The CoreMgr prefab creates CommonUIMgr with nothing to put its UI into, so common UI such as dialogs or overlays has no canvas to render under. CoreMgr survives scene loads, and its shared UI should have a rendering container that persists with it across scenes.

Right now the CoreMgr registration callback adds CommonUIMgr to the root object bare. One other manager on this prefab gets its dependency wired through SceneKit.Set: CommonAudioMgr gets its "audioMgr". CommonUIMgr gets nothing, so it has no parent to spawn UI under. I'll create a child GameObject named "UIContainer" under g with SetParent(g.transform, false), so it keeps its local transform and is carried along when CoreMgr persists. I'll give it a Canvas and inject it into CommonUIMgr's "uiContainer" field with SceneKit.Set, matching the audio wiring. Putting the Canvas on a child instead of on g itself keeps rendering concerns off the manager root.

CommonUIMgr probably needs a serialized uiContainer field that SceneKit.Set can reach by name, so I'll check that file. The canvas may also need a render mode or a CanvasScaler set up; that still needs a look. A test should confirm that the prefab yields CommonUIMgr with uiContainer non-null, parented under CoreMgr and carrying a Canvas.